In the theatre corner's asset-loading routines, the local variables that hold each newly built background, character and object entry have numbered names such as background1, character1 and object1. The loaded object texture is called obj. These names say nothing about what the variable holds, and background1 sits right beside an unrelated local called background. That makes the loading code harder to read and review. I want these locals to have descriptive names, with no change in behaviour: the same items must still be built from the same paths, textures and thumbnails and added to the same lists.

Each loader coroutine loads a texture from the asset bundle and a thumbnail. It then builds an entry and adds it to its collection: a TheatreBackground into theatreBackgrounds, or a TheatreObject into theatreCharacters or theatreObjects. The entry variables are named background1, character1 and object1, which reads like copy-paste leftovers. In the object loader the texture is also named obj, right next to ObjectPath and Object. With background and background1, or character and character1, side by side, it is easy to set the wrong one when reading or editing. The problem is readability only. Nothing is wrong at runtime.

I'll use a consistent suffix. The built entries become backgroundItem, characterItem and objectItem, which also fits the existing "Create … item" comments. The loaded texture in the object loader becomes objectTexture, so it reads apart from the entry and from the Object property. The background and character loaders already have a meaningful texture name, so I leave those as they are. I also keep each loader's current construction style: property assignments in two of them and an object initializer in the third. Unifying them would widen the change beyond a rename. All of these are method-local, so nothing outside the methods refers to them.

The renamed texture has to change everywhere it is used: in the null check that logs "Failed to get the object" and in the initializer's Object assignment. Missing either one would break the build. I must also check that the new names don't clash with another local or field in the same scope. No new test is needed, because behaviour is unchanged. What matters is that the project still compiles and that each list still gets one correctly filled entry per loaded asset.